The report forms' data-loading method, u_obtendata, keeps its "query returned rows" result in a throwaway local named differently in each form (lsw, xx, fg). That makes the intent hard to read. The flag should have one descriptive name, the same in every report form.

Today u_obtendata in this Contabilidad form sets lsw to false. It sets it to true only when ocapa.SqlError is empty and dtReporte has rows. It shows the no-records alert when there are no rows and calls VerError.MostrarError when there is a SQL error, then returns lsw. The name says nothing about what the bool means, and other report forms use xx or fg for the same thing. I am renaming it to IsHayRegistros, which reads as "there are records". I am using the same name in the Costos form and the other Contabilidad form so the pattern can be recognised across screens. I could pull the check out into a shared helper, but the forms differ in their error property (SqlError versus sqlError) and in their alert arguments, so a plain rename is the low-risk choice.

This is a local rename only. The signature, the return value and the order of the enable, error and row checks stay exactly the same. Callers of u_obtendata see no difference. No new test is needed beyond confirming that the forms compile and that the empty, error and populated cases still return false, false and true respectively. The other report forms that change as well probably follow the same pattern and still need a look for consistency.